The department master grid no longer behaves correctly against the current MudBlazor version. The active/inactive switch in each row is built with parameter names that MudSwitch no longer exposes, so at runtime the switch fails rather than showing each department's IsActive state and letting the user toggle it. The edit and delete icon buttons also pass a flat-button parameter that no longer exists. The goal is for the grid to render again with the same look: green/red switch bound to IsActive, and flat, shadowless filled edit/delete buttons.

The grid is built by hand with RenderTreeBuilder calls. The IsActive cell opens a MudSwitch<bool> and sets "Color", "UnCheckedColor", "Checked" and "CheckedChanged". The edit and delete MudIconButtons set "DisableElevation" to true. These attributes are passed as strings, so the compiler never checks them. Since MudBlazor renamed them, a component that gets an unknown parameter throws when parameters are set, and the page breaks at runtime rather than at build time.

The fix is to use the current names while keeping the behaviour. For the switch, "Checked"/"CheckedChanged" become "Value"/"ValueChanged", which is MudBlazor's usual two-way binding pair. The callback stays the same: it writes the new bool back to context.Item.IsActive. "UnCheckedColor" becomes "UncheckedColor", where only the casing changes. For the buttons, "DisableElevation = true" has the same meaning as "DropShadow = false", so I pass false and keep the flat look. I keep the sequence numbers as they are, because each attribute stays in its slot. Switching these pages to Razor markup would let the compiler catch renames, but that is a much bigger change than fixing the names.

The same pattern shows up on other pages: holiday master, employee advance, leave request, advance payment and probably more. All of them need the same renames together, or some pages will still fail. Some of those files also add a Shared alias, probably to resolve name clashes with the newer MudBlazor namespaces. Whether this file needs that alias is worth checking. A useful test renders the grid with an item where IsActive is true and one where it is false. It should check that each switch shows the right state, that toggling updates IsActive, and that the buttons render with no "unknown parameter" exception.